The View menu commands in the HTML editor have no automated coverage. Folding and unfolding code, toggling word wrap, stepping backward and forward through caret history, and switching from code to preview could all break without the test suite noticing. I want one end-to-end test that runs these commands on a small page and checks what the user would see. It should cover the text staying intact, read-only state while folded, wrap mode, caret positions, and that preview shows edits made in code.

The test class already has helpers: Open, NewPage, Click (which invokes menu handlers by name), Code, Design and Close. Existing tests drive the editor through them, so I follow the same pattern and do not add production code. I use a multi-line table page so there is something to fold. After fold-all, the Text property must still equal the source, so folding must not change the document. The visible line count, read through the TextBoxBase view of Lines, must be below the count from splitting the source on '\n'. I also check that the control is ReadOnly while folded. Unfold-all must restore the full line count.

For navigation I put the caret at the "<td>" index. History is probably recorded on key-up, so I invoke the protected OnKeyUp via reflection using the class's Any binding flags and pass a Down key. I then expect backward to go to 0 and forward to return to the "<td>" index. The forward handler is named MenuItemViewNavigateForvard_Click. That spelling is unclear, but Click resolves handlers by name, so it has to match exactly. Last, I change the text to ">b<" in code, switch to design, then to preview. I assert that design mode is off and that the document source contains the edit, which confirms that code edits carry through to preview.